The 90.1 performance run test does not behave like the program. In the program, each run's completion comes back to the window thread and is handled one at a time. In the test, those completions can probably land on other threads at once, so the test may not match real behaviour. The test also switches the baseline envelope off, so the baseline envelope path goes untested. The test should run the calc the way users do, with completions handled on one waiting thread and the default envelope setting, and it should still finish and give valid results.

RunToEnd subscribes to CalcFinished, calls Calculate, and then loops. It waits on the event in 50 ms slices for up to 90 seconds and calls Application.DoEvents between waits. The old comment assumes the completions arrive through the message loop, as they do in SimCalc.WaitForCalcsToFinish. A test thread probably has no window synchronization context installed, though. In that case the runs' continuations have nowhere to be marshalled, so they may run on worker threads and overlap. The program never sees that. It could explain flaky or wrong results that a message pump alone cannot fix.

I don't want to rely on a WinForms context being present on the test thread. Instead I'll install a small SynchronizationContext whose Post puts each callback in a concurrent queue. The waiting loop empties that queue before each DoEvents, so completions run one after another on the test thread, the way they do on the window thread. Send is not overridden and keeps the base behaviour. The previous context has to come back in a finally block so that other tests on the same thread are unaffected, even when the assertion fails or Calculate throws. Anything posted after CalcFinished fires and the loop exits is not run, which is fine for this check.

With that in place, the calc.Envelope = false workaround in the 90.1 test should go. Its comment says the standards hold envelope tables for the California zones only and none of the DOE zones. That claim still needs checking against the standards data for the test's zone. The test should then pin down that NR901Perf finishes within the limit with the default envelope setting and that ValidResults holds.